The keyword value rule and other workflow, disconnected and composition code still look up keyword types through the old Meldanix.Core.KeywordType location. That type now lives under Meldanix.Common.Core.Keywords. Every caller should resolve keyword types from there so the build no longer depends on the old location.

The CheckKeywordValue rule builds the list of keywords to compare against. It does this by calling item.GetKeywordsOfType with a keyword type resolved through Meldanix.Core.KeywordType.FromID(session.DataSourceName, configuration.KeywordTypeID). The KeywordType class now belongs under Meldanix.Common.Core.Keywords, so this fully qualified name points at the old location. The same pattern appears in many task actions and rules, in the disconnected keyword code and in the document composer. I'll update all of them together rather than keep a forwarding alias, so nothing depends on the old namespace.

The change here is only the qualifier. The same FromID arguments are passed, and the foreach that skips blank keywords is untouched. So the rule's behaviour, including how blank keywords are treated under NotEquals, should stay the same. Any other files that still use the old name need a look; a search for Meldanix.Core.KeywordType should find them. Existing tests for this rule should pass unchanged. A useful check is that matching and NotEquals results with blank keywords are identical before and after.